In the promotion code, several locals carry meaningless or misleading names: `abc` in `DiscountHandle`, `PayTotalAmntfff`, `bi` for a `reducecash`, and `render` for the factor of 100. They should get descriptive names so the pricing and coupon logic can be read and maintained safely, with no change in behaviour.

`DiscountHandle` starts from `saleprice` and, depending on `discount_type`, rounds `saleprice * discount`. Type "A" keeps two decimals, "B" one and "C" none. Any other type returns the original price. The result lives in a local called `abc`, which says nothing about what it holds. Similar names appear nearby. `PayTotalAmntfff` holds `req.TotalAmt`. `bi` is a `reducecash` record, which collides with the naming used for BI service objects. `render` is the factor of 100 that turns yuan amounts into integer fen for coupon use. I'll rename them to `discountPrice`, `payTotalAmt`, `rc` and `yuanToFen`.

This is purely a rename. I'm not touching the rounding formats, the switch cases, or the default fall-through. Each renamed local stays inside the method that declares it (`render` is declared separately in two methods), so no callers change. Existing tests on the discount rounding and the coupon fen calculation should pass unchanged. For example, "C" still rounds to a whole number, and an unknown type still returns `saleprice` as-is.